In the query tests, two tests each start their script with the same hand-written block that creates a single HEA300 steel beam from (0,0,0) to (6000,0,0) and solves. The duplication makes the tests noisier and easy to let drift apart. The setup should be written once and shared, without changing what either test checks.

QueryTests already keeps shared script fragments as string constants; TwoBeams is one of them, used as a base script. ObjectPipelineNotRunCollectsOnDoubleClickAndUpdateParameter and GetFatherAndGetChildrenFollowABooleanCut both open their Host.Define text with the same four lines: create a steel beam named b, set its curve to (0,0,0)-(6000,0,0), set the profile to HEA300, then solve. After that, each appends its own steps. I'll follow the existing pattern and add a OneBeam constant next to TwoBeams, then start each of those tests from OneBeam plus its own verbatim-string tail. A helper method would work too, but it would break from how TwoBeams is used.

The risky part is whitespace. The script is line-based, so the constant has to end with a newline after solve. The appended text also begins with a newline, which leaves a blank line between solve and the next command. That should be harmless, but I'd like to confirm the parser skips blank lines. Nothing else in the file should change. The test bodies and their assertions stay the same, so both tests should pass exactly as before. No new test is needed.